When the player is in dragon mode and touches a boss, the boss simply dies like an ordinary enemy. That skips the boss defeat: the stage stays in boss mode and the boss kill is never counted. A dragon collision with a boss should defeat it the same way a shot does.

At present the dragon-mode branch in EnemyHandler's collision handling sets state to DEAD for any enemy it touches. That includes ZOMBIE_DRAGON_02_BOSS and DEVIL_03_BOSS. The shot path defeats a boss a different way. It starts the defeat particles, switches the boss to the RUN_AWAY substate, clears StageHandler.envBossMode, sets envBossDefeated, and bumps the matching boss counter in ScoreHandler. I will apply that same defeat in the dragon branch for the two boss types and keep the instant DEAD only for regular enemies. I won't mark the boss DEAD, because the boss needs to stay LIVE while it flees. A boss that is already running away has to be shielded. Otherwise a second touch would count the kill twice, so in that case I play the shield sound and return early.

In PlayTests, after the existing cyclops check, I will set envBossMode, ambush a zombie dragon boss, and wait until its subState is RUN_AWAY. The test then asserts that state is still LIVE, that envBossMode is false, and that dragonBossKilledCount is 1.